The button mask takes a needless round trip through a signed integer on its way into a pad snapshot. The caller casts it to int, and Submit casts it back to uint. This hides the real type of the value, and any high button bits depend on the casts undoing each other. There is also a redundant self-qualification of a nested type. Both should be tidied so the mask stays unsigned end to end.

Right now the loop casts btn to int before calling Submit. Submit takes an int btnMask and casts it back with (uint)btnMask when it fills PadSnapshot.ButtonsMask. The stored field is already uint, so the int step adds nothing. It obscures intent, and if the top bit is ever set, correctness depends on the two unchecked casts cancelling out. I'm changing Submit to take a uint and assign it directly. The call site then passes btn as-is. That assumes btn is already a uint in the loop. Since the field is uint, it probably is, but I need to check its declaration. If it is some other type, the call needs one explicit conversion to uint, not a detour through int.

Separately, the _ovBinds field is declared as Engine.CBind[] even though it lives inside Engine. It can just be CBind[], which is the same type. These are the only visible users of this Submit overload, but I'll search for other callers that pass an int. A test should confirm that a mask with the high bit set arrives unchanged in Snapshot.ButtonsMask.